Two spots in the ActiveReports viewer form are harder to read than they need to be. The run-file setup reuses one string variable, `str`, for three different things: the raw registry entry, its lowercased form, and the parent directory of the resolved file. The code that saves the SHT, PRT, SST and USE combo-box selections adds a throwaway `Object` local for each one. Clean up both areas so each value has a clear name and the steps are easy to follow. Behaviour must not change: the same registry values get written, and the same file and folder get picked as now.

The run-file block starts from `RegistryData.Rr.X[0]`. It converts the entry to a string, trims it, and checks the trimmed length. It then lowercases the value and passes it to `Utilities.AddPrefixSuffix` along with the XML directory and ".xml", which gives `regRunFile`. Next it takes `Path.GetDirectoryName` of that file and cuts at the last directory separator to get `regRunFolder`, which goes into `textBoxXml`. All of this runs through `str`, which holds the raw entry, then the lowercased entry, then a directory path. A second local, `strTrimmed`, exists only to be checked and lowercased. Because `str` changes meaning partway through, it is hard to tell which value feeds the length check and which feeds the path logic.

I plan to trim right away into one well-named local, `runFile`. The length check then runs on that local, and the lowercasing happens inline as the argument to `AddPrefixSuffix`. The directory gets its own local, `runDirectory`. The results match the current code: the check still runs on the trimmed value, the lowercased trimmed value still builds the path, and `Remove(indx)` still trims from the same separator. I am keeping the explanatory comments about `c:\data\job` and the one-level-up folder, and the note about the XML box staying disabled. They describe behaviour that does not change. I am leaving the surrounding logic alone as well, including the `buttonXml` disable. An edge case is a directory with no separator, where `LastIndexOf` returns -1 and `Remove` throws. That happens today too, and this cleanup is not the place to change it.

In the save routine, each of the four combo boxes checks that `SelectedIndex` is at least 0 and less than the matching list's `Count`. Only then does it read the element and store its `ToString()` in `RegistryData.Rd`. The `Object` temporaries add nothing, so I will index and call `ToString()` in a single expression. The bounds checks and the else branches stay exactly as they are.

I considered folding the four nearly identical blocks into a helper that takes a combo box and a list. That is a bigger structural change, though, and it would need a way to set each `Rd` property. Inlining keeps the edit small and easy to review.

No other files need changes. A test should confirm that an entry with padding and mixed case still produces the same lowercased `regRunFile` and the same `regRunFolder`. It should also confirm that a blank or whitespace-only entry leaves both fields and the XML box untouched. For the combo boxes, a valid selection should store the list item's string. An index of -1, or an index at or beyond the list count, should still go to the else branch.